The sample program prints scan statistics and the status log but never demonstrates scan filtering. Users want it to list which scans pass a filter string such as "ITMS + c ESI Full ms [100.00-1200.00]", walking every scan first to last, including the first scan.

The sample opens the raw file, prints per-scan statistics, and then reads the status log at the start time. I want it to also parse a filter string with ScanFilter.FromString and step through the matching scans using FilteredScanIterator.NextSpectrum until it returns -1, printing each scan number on one line. This only works once the iterator's position starts at one before FirstSpectrum. Today it starts at the first spectrum itself, so a forward walk would probably skip scan one. That fix lives in the iterator, along with NextSpectrum and PreviousSpectrum, and this sample depends on it.

The iterator is disposable and owns a native filter until Dispose, so I wrap it in a using block. A loop that ends on -1 also covers the case where no scan matches. In that case the sample prints just the heading and a newline. A test should confirm that the first spectrum can be returned and that the walk ends on -1.